This view model has no bindable properties for the entity's hazard active status or for who reported the item, and it has no flag for hiding the hazard section. Views therefore cannot show or edit these fields. Expose them so screens can bind to them, track dirty state and refresh when values change.

The view model wraps an Entity, and its existing properties already follow one pattern. The getter returns the entity value, or the type default when Entity is null. The setter writes to the entity only when the value differs, calls AddConditionalIsDirty, and then raises property changed. The entity probably now carries HazardActiveStatus and ReportedBy, but nothing surfaces them to the UI. I'll add both as pass-through properties in the same style, so that dirty tracking and null handling match the rest of the class. The same kind of additions are being made across sibling view models.

IsHazardVisible is UI-only state and does not belong to the entity. It gets a plain backing field, _isHazardVisible, which still needs declaring, and it always notifies. When Entity is null, the pass-through setters do nothing and do not raise a notification. Tests should check three things: setting an equal value does not mark the model dirty; a changed value does mark it; and a null Entity gives false or null without throwing.